Every generated Read and Write method in our ModelSerializer partials hands the message to AppendExtensionData through an explicit cast to IExtensible. An explicit cast to an interface is only checked when it runs, so a message type that does not carry extension storage would still build and then fail on its first unknown field or first write. We want these calls to take the message as it is, so the compiler confirms that each type supports extension data. Unknown fields must still survive a read-then-write round trip exactly as they do today.

Today each Write method ends by passing the instance to ProtoWriter.AppendExtensionData, so unknown fields captured on an earlier read go back out after the known ones. Each Read method's default branch creates the instance if it is null, registers it with ProtoReader.NoteObject, and then calls source.AppendExtensionData. In every case the argument is written as (IExtensible)instance, or with the fully qualified ProtoBuf.IExtensible in one of the sibling files. The types involved are SELBETO message classes such as FriendCame, FriendGone, SessionErr, PatrolStartOk and the PatrolFinishWithTime pair.

My problem with the cast is what the compiler does with it. For a class that is not sealed, an explicit conversion to an interface is accepted whether or not the class implements it. If a message type ever lost its IExtensible implementation, or a new one were added without it, the build would still pass and the cast would throw at runtime. That would happen on the first unknown field in Read, and on every call in Write. Passing the instance directly makes the conversion implicit. That is only legal if the type really implements the interface, so the check moves to compile time. It also takes away noise that makes it harder to read these generated bodies and compare them with each other.

I thought about keeping the casts and adding a test that walks every message type and asserts it implements IExtensible. That would work, but it duplicates what the compiler gives for nothing, and it would have to be kept in sync with the type list. Adding a shared helper that does the cast in one place would only hide the same runtime-only check. Dropping the cast at each call site is the smallest change and the strongest guarantee.

On behaviour, I expect nothing to change at runtime. In Read, the instance is always non-null by the time AppendExtensionData is called, because the branch creates it first. In Write, a null reference converts to null either way, so any null handling inside AppendExtensionData stays as it is. One thing I still need to confirm is the exact parameter type of both AppendExtensionData methods. If either one has an overload or a generic form, the uncast argument could bind to a different method than before, and I want to be sure it resolves to the IExtensible version. If any of the SELBETO types turn out not to implement IExtensible, the build will fail. That is the point of the change, and I would fix the type rather than restore the cast.

The same pattern appears in every ModelSerializer partial. That includes the EventMain, EventReward and EventCheck serializers, the file with the GetNextThroneWarGuildRankOk reader, the alliance-related writers, and the LockCharOk and UnlockCharOk file that spells out ProtoBuf.ProtoWriter. All of them should get the same treatment so no cast is left behind. Afterwards, I should check whether any using directive or qualified name was there only for these casts.

For tests, a clean build across all partials is the first check, since that is where the new guarantee lives. Beyond that, a round-trip test should pin down the behaviour that must not move. It should take a payload for one of these messages, for example SessionErr or PatrolStartOk, with an extra field number the type does not know. The test deserializes it, serializes it again, and asserts that the unknown field is present in the output after the known fields. It should also cover writing a freshly built instance that has no extension data and check that the output holds only the known fields.